In the best-score saving routine, the local holding the score rounded to two decimals is misspelled as "timepScore", which hides its purpose. A stray double semicolon also follows the bestScoreWasSet assignment. Tidy both so the method reads clearly, without changing what gets saved or logged.

Right now saveBestScore rounds score to two decimals into a float named timepScore. It stores that value under the "score" PlayerPrefs key and logs it with the "temp 1 " prefix. The name looks like a garbled "tempScore" and says nothing about the rounding, even though a nearby comment stresses that the comparison uses the unrounded score while the stored value is rounded. The line setting bestScoreWasSet also ends with an extra empty statement. I'll rename the local to roundedScore and drop the stray semicolon. Both are purely cosmetic.

The variable is local to this method, so I only need to update its three uses here: the declaration, the SetFloat call and the Debug.Log. I'll leave the log text itself alone. The comparison against bestScore keeps using the raw score, and the bestScore branch stays as it is. There's no behaviour to test. A quick check that it still compiles, and that the saved and logged values are unchanged, is enough.